The host reachability check always connects to port 80 on the token's host, even when the configured host name includes a port ("host:port"). This can wrongly report the server as unreachable, for example a test stub server on another port. It should use the given port, or 80 when none is given.

Today PingHost returns false when there is no token. Otherwise it calls BeginConnect with App.Token.Hostname and a fixed port of 80, waits up to 3 s on _threadSynchObject, and closes the client on timeout. If Hostname is "host:port", the whole string is passed as the host name. That connect attempt probably fails, so the check reports the server as down. The new UI tests set up the app by typing a stub server's address into the basic setup, so they probably depend on this case.

I plan to split Hostname on ':' and pass the first part as the host. I'll use the second part, parsed as an int, for the port when it exists, and 80 otherwise. I'm deliberately not using a full URI parser: the value is a bare host, and the other code that uses Hostname still needs a look to see how it handles the port.

Edge cases:
- A non-numeric port makes int.Parse throw.
- An IPv6 literal would split wrongly.

I'll update the doc comment to match. A test should check that a host with an explicit port reaches a listener on that port, and that a bare host still uses port 80.